The log-parsing code that records server start, exit and timestamp events is harder to read than it should be. Several locals are created and then overwritten before use. Names like eResult1 and dtLMoTimeStamp don't say what they hold. One helper takes a parameter named exactly like a class field, so a reader can't easily tell which one the method body uses. I want this code tidied so each name states its purpose and no value is built only to be thrown away. This is a readability cleanup only: which rows are inserted, what is logged and when LOG_LOG is rewritten must stay exactly the same.

This parser handles three kinds of record. For a server start, it asks DbHelper.SelectLastETypeByLM for the last event type. If that event is not EventType.Exit and the table is not empty, it runs DbHelper.AutoCheckIn, then inserts the Start row. For an exit, it runs AutoCheckIn first and then inserts the Exit row. For a timestamp, it parses a date and rewrites m_logLog's LASTDAY and REPLTIME only when the date differs from the stored LASTDAY. I don't want to change any of that. I only want to make it easier to read.

The noise falls into two kinds. First, some values are created for nothing. eLastEvent is set to new EventType() and then passed as an out argument, which has to assign it anyway. GetRecordsDataWriter creates an LM_LOG_Writer at the top and later replaces it with an object-initializer instance before returning it. Second, some names are poor. The AutoCheckIn result is called eResult1 in both the start and exit branches, and the number suffix says nothing. I'll call it eCheckInResult in both places so the two branches read the same. The parsed timestamp is dtLMoTimeStamp, and it's unclear what the "LMo" part is meant to convey, so dtTimeStamp is enough.

The naming problem I care about most is GetLog_Log_Writer. Its parameter is called m_logLog, the same name as the field the rest of the file uses. Inside the method, the parameter shadows the field. That is correct today, but anyone reading it has to stop and check which object is being copied. The call sites probably pass the field in anyway. Renaming the parameter to logLog removes the shadowing and keeps m_ meaning "field", as it does elsewhere. I'm not making the method read the field directly. That would hide the dependency and change its signature for no gain.

For the dead initializations, I will remove them and not just leave them alone. Dropping the initializer on eLastEvent is safe because the compiler requires an out parameter to be assigned on every normal return of SelectLastETypeByLM. After the call, eLastEvent is definitely assigned, and the later comparison against EventType.Exit reads the value the query wrote, just as it does now. In GetRecordsDataWriter, I'll return the initializer expression directly. It sets the same five properties from the same locals: TimeOfDay, Event, ProductCode, UserID and PcID. The existing comments about AutoCheckIn ordering, and about an empty table skipping check-in, still describe the code correctly and stay as they are.

Nothing else in this file has to change, because all the renames are local or parameter names. The log messages keep the same string fields and the same ToString() suffixes. The same cleanup is probably worth doing where the settings type is still written with its full namespace qualifier. That can go alongside this, but it doesn't affect the logic here.

For tests, the point is that nothing observable moves. Feeding a start record with a non-Exit last event should still produce one AutoCheckIn followed by a Start insert. An empty table (eNoReadData) should still skip AutoCheckIn. An exit record should still check in before inserting the Exit row. A timestamp whose date matches LASTDAY should leave LOG_LOG untouched, and a differing date should update both LASTDAY and REPLTIME. The writer from GetRecordsDataWriter should carry the same fields as before, and GetLog_Log_Writer should copy LINES, LASTDAY and REPLTIME from the object passed in.